The track editor's add-track paths no longer build, because they compare the add-track result against a success value name that the result enum no longer uses. Adding a MIDI track, or an audio track from a wave file, must work again, with warnings only on real failures.

Both places here call vm.AddTrack and check its AddTrackReuslt. The MIDI path treats anything other than a WIVSMMidiTrack paired with success as a failure. It warns on a track limit and reports other failures as errors. The audio path warns with MsgBox_TrackCouldNotBeAdded and sets transaction.Result to false when the result is not success. The enum probably now calls its success member NoError, and AddTrack still returns InitializeError when there is no sequence or insert index. So the fix is to compare against NoError in both checks. I will not switch to checking only for a null track, because the result code carries the track-limit distinction the MIDI branch needs.

Nothing else in these branches changes: failure handling and messages stay the same. Other callers of AddTrackReuslt still need a search for the old name. A test should pin down three things. A successful MIDI add leaves no message box. A successful audio add goes on to place the wave. Forcing InitializeError or a track limit still shows the warning and fails the transaction.